The spell tests talk to the server through a bare SmartFox client. They read `bea.Sfs.MySelf.Id` directly and send hand-built login, join-room and object-message requests. Because of that, every test file depends on the wire protocol and repeats the same boilerplate. The peer helper should let tests ask for another user already in a room, get that user's id, and send or read messages without touching SmartFox types. The OBE tests, and the other spell test files, should read as plain descriptions of behaviour.

Right now `SpellWorld.Other` builds a `Peer` by hand. It sends `nwLg` with a username, an empty password, avatar C, gender F and a `levelcode`, then sends a `JoinRoomRequest` for PointCom. `Moves` builds an `SFSObject` and sends an `ObjectMessageRequest`. In `ObeTests`, the formal and remote objects are found by name with `bea.Sfs.MySelf.Id`, and the admin peer is made with `Other("Una", "111111")`. That SmartFox reach-through is repeated in every spell test file, and `SpellWorld` imports `Sfs2X.Entities.Data` for the `SFSObject` built in `Moves`, while `MountTests` spells out `Sfs2X.Entities.Data.ISFSObject` in full.

I am moving these details into `Peer`. `Peer.InRoom(name, avatar, gender)` creates the user and places it in the room. `Id` exposes the user id. `Message` and `Messages` send and read object messages. `Other` therefore no longer takes a level code, so the admin test calls `Other("Una")`. That means admin status has to come from somewhere other than the `levelcode` argument. Probably the server setup decides it by name, and I still need to check that before I trust `ObSo`/`ObAll` with that test. In `ObeTests` the change is mechanical: every lookup becomes `bea.Id`. In the disconnect test, the id is still captured before `bea.Sfs.Disconnect()`, because reading it afterwards may no longer be valid. I keep `Disconnect` going through `Sfs`, since the helper does not need to hide that.

The tests should still pin down the same things. The formal body stays at the split position and the ether sits at the `etherOffset` above it. The formal remote disappears after the return and after a disconnect. The admin's OBE for all switches the player and his menu button. If `Id` differs in any way from `MySelf.Id`, the name-based `GameObject.Find` calls will fail at once, and that gives a clear check.